The install progress page misbehaves once more than one install has run. When an install ends, by finishing or by failing, the page keeps listening for download, extract and copy progress. A later install then sends updates to a page nobody is looking at, and the updates stack up. The overall percentage also creeps forward wrongly within each step. Counting the total work can fail when a product carries no data list. Progress should stay accurate and go to a single listener per install.

At present the install page subscribes DonwloadProgressChanged, ExtractProgressChanged and CopyProgressChanged to the static events Install.OnDownloadProgressChanged, Install.OnExtractProgressChanged and InsMan.Cmn.File.OnCopyProgressChanged. Neither DispErrorPage nor DispFinishPage ever unsubscribes them. The events are static, so the old page instance stays reachable through them. The next install then drives both pages' handlers, and each run adds one more. My fix is a small private helper that detaches all three. I call it first in both DispErrorPage and DispFinishPage, because those are the two places an install ends. I considered detaching on page Unloaded, but that depends on navigation timing. The two end points already exist and are explicit. In the shared Cmn code the extract path has a matching problem: each call adds an anonymous delegate to Zip.OnExtractProgressChanged that is never removed. That needs a named handler that is removed in a finally block.

ConvTotalPercentage computes percentage / maxStep with two ints. That truncates, so the in-step share loses its fractional part. Casting maxStep to double fixes it. The final (int) cast of the sum stays as it is.

InstallDataCountMax calls pro.dataList.Select for every product, so a product whose dataList is null throws. Filtering those products out lets the count treat them as contributing nothing. That is the same as having no data, which I believe matches how they are handled later, but I still need to confirm it.

Tests should cover three things. A second install run must fire each progress handler only once. ConvTotalPercentage with a nonzero percentage must give a fractional in-step share and no longer drop its fraction. Counting must not throw when one product has a null dataList.